When a client joins a running server, the server does show a player for that client, but that player never follows what the client does. The client can walk and turn while the server still shows the other player at its spawn point with body 0. Movement and turning on the client should appear on the server's view of that player, so both sides see the same game.

Right now the owner of a player object applies its input and gravity locally. It builds gravityControl and sets rb.velocity from it. Nothing sends the resulting pose anywhere, so on the server a remote player stays at its spawn pose. On the server side, the first test only checks that the server lists "other" at one of the two spawn points with body 0, which passes because nothing ever moves it. I plan to have the owner, after it sets the velocity, report transform.position and transform.rotation through a server RPC each update. On the non-owner side I copy the replicated serverPos and serverRot values back onto the transform. The server's copy then tracks the client, and the non-owner's own physics can't drift away from it. The network variables and the RPC that writes them still need to be added alongside.

The first test should pin this down. The client sends a frame with MouseX=30 and W. The server's next frame must then show the other player at body 30, with its height already dropped by one gravity step: 24.9 instead of 25 at one spawn, 1.6 instead of 1.7 at the other. That proves both rotation and position cross over. I'm also renaming the test to say what it now covers. In the movement test I drop the separate W-only assertion and check the combined MouseX=90 W A frame directly against the spawn point. The jump, look and cursor checks after it keep their existing expectations.